The tap-handling code in videoplayerUI has two misspelled names: the retry coroutine "callaiainHandleTap" and the helper "_CondinalHandleTap". They make the code hard to read and search. Because the coroutine is started and stopped by string name in several places, a partial rename could leave a stop call that silently does nothing. I want clear, correctly spelled names everywhere they are used, including the string references, with no change in behaviour. Separately, the raycast in the tap-selection code assigns a fresh RaycastHit that is never used before being overwritten, and that assignment should go.

Today, when a tap arrives while the player state is NOT_READY, the code calls cancelHandleTaproutine and then starts a coroutine by the string name "callaiainHandleTap". That coroutine waits 0.5 seconds and calls _CondinalHandleTap. That method decides whether to play immediately, count down, or go to the model view. The autoplay path in the setup code also calls _CondinalHandleTap directly. The reset path stops "DelayedHandleTap" and "callaiainHandleTap" by name before clearing _currentMediaPlayer. Both names are typos of "call again" and "conditional".

Renaming the method is simple because the compiler catches any call I miss. The coroutine is the risky part. StartCoroutine and StopCoroutine take a string here, so the compiler never checks it. If I rename the IEnumerator but miss one of the string literals, StartCoroutine fails at runtime and the retry never starts. A missed StopCoroutine is worse because it fails silently, and a stale retry could then fire after reset and call _ConditionalHandleTap with _currentMediaPlayer null. So I change the method name and all three string uses together: the start in the NOT_READY branch, the stop in cancelHandleTaproutine, and the stop in the reset path. I also search the rest of the project for the old string in case another script or an animation event refers to it, which I still need to check. Switching to nameof or stored Coroutine handles would be sturdier, but that changes more than a rename should. I keep the string-based approach so the behaviour stays identical.

In the raycast code, "hit = new RaycastHit();" is dead code. Physics.Raycast takes hit as an out parameter and always assigns it, so the earlier value is never read. Removing the line changes nothing.

To verify, I would check that a tap during NOT_READY still retries after half a second and keeps retrying until the state changes. I would also check that resetting during a pending retry actually cancels it, and that autoplay still runs through _ConditionalHandleTap.